The loop control code no longer builds. It still checks the loop's input type against the old short name for the analog input, and the input-type enumeration probably no longer has that name. The wanted outcome is that the project compiles again and analog-input loops behave as before. Until the name is fixed, the new controller tests cannot run.

The loop code compares meInType to the analog member of InType in four places. When the loop is off, an analog-input loop reports 0 in mfCurrVal. In two running branches, after mfOutPcnt is clamped to lfMinOut, mfCurrVal is set to the output percent for transmitter purposes. The fourth place is the level/foam mode logic, which decides when the output goes on or off. The enum member is probably called IT_ANALOG now, so each IT_ANA reference fails to compile. I want to check that there are no further uses elsewhere in the project. Other files seem to be going through the same kind of cleanup: CalibrationMode becomes CalMode, and Loops becomes HdwModules where the hardware module is meant.

I could add an IT_ANA alias back into the enum, but two names for one value would confuse later readers. Renaming the uses in place keeps one vocabulary across the project. Only the name changes, so the behaviour should stay exactly the same. A test should check three things: an analog-input loop reports 0 while off, the same loop reports the clamped output percent while running, and a non-analog loop keeps its previous current value.